The generated value-type wrappers for the season and invite responses (ClaimSeasonQuestResponse, ClaimFreeXpResponse, PurchaseSeasonTierResponse, ClaimAllSeasonTiersResponse, CreateInviteLinkResponse, GetInviteGiftsResponse and others) no longer build against the current interop runtime. Their property getters hand the native invoke its exception slot in a form the runtime no longer accepts. Nothing that reads these replies can compile until that is fixed. The wrappers should build again without changing behaviour: each getter still returns the same value, and a native exception still surfaces as a managed one.

Every getter in ClaimSeasonQuestResponse follows one pattern: Season, StoryQuests, DailyQuests, RewardsLength and Wallet. Each sets intPtr to default and leaves the argument pointer value as null. It then calls IL2CPP.il2cpp_runtime_invoke with the method token, using the unboxed struct data pointer as the target. Next it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. Finally it wraps or unboxes the result. The Nullable getters build an Il2CppSystem.Nullable from the returned pointer. RewardsLength unboxes the returned int and dereferences it. The only trouble is how the exception slot is passed: the code passes it by ref. The runtime's invoke probably declares that parameter as out now, and in C# a ref argument does not bind to an out parameter, so these call sites fail to compile.

The fix is to pass the exception slot with out at each call. Nothing else in the call changes: the method token, the unboxed target, the null argument pointer and the following RaiseExceptionIfNecessary check all stay as they are. Out does not oblige the native runtime to write the slot, so the default(IntPtr) initialisation ahead of each call is still what leaves the exception pointer at zero when nothing was thrown. RaiseExceptionIfNecessary then reads a defined value. The default(IntPtr) initialisation ahead of each call therefore stays useful and still compiles. I am leaving it in place to keep the edit minimal and uniform with the generator's output style.

I could instead add a ref-accepting overload or a small shim in the interop layer so the bindings keep compiling untouched. I don't want that. It would leave the bindings out of step with the runtime's real signature. It would also add a wrapper every future regeneration has to keep. And it would hide the next signature drift rather than surfacing it. The call sites are purely mechanical, so changing the keyword is the cleanest fix.

The same edit is needed wherever the pattern appears. That includes ClaimFreeXpResponse.Season, PurchaseSeasonTierResponse and ClaimAllSeasonTiersResponse (Season, RewardsLength, Wallet), CreateInviteLinkResponse.Link and GetInviteGiftsResponse.InviteGiftsLength. These files differ in style. Some use intPtr with a local void** value, some use exc with a literal null, and some use __exception with a cast __args. The change is still the same in each. Other generated types probably call il2cpp_runtime_invoke the same way, so I need to search the whole project for remaining ref-passed exception arguments rather than trust a list. Anything that builds on these getters should need no change, because the signatures and return types of the properties stay the same.

On edge cases, the behaviour I must keep is this. When the native getter throws, the out slot carries the exception pointer and RaiseExceptionIfNecessary rethrows before any result is read. That matters most for RewardsLength and InviteGiftsLength, which dereference the unboxed result straight away. Absent optional fields, such as a missing season, quest group or wallet, must still come back as an empty Nullable rather than an error. A reply with no rewards must still give 0 for the length.

For tests, the first check is that the binding project compiles against the current runtime. Beyond that, I want a test that reads each getter on a populated response and checks the values. Another should read the getters on a response with missing optional parts and check that HasValue is false and the lengths are zero. Where the native side can be made to throw, a test should confirm a managed Il2CppException is raised rather than garbage being unboxed.